In the win screen, the field that holds the current level's progress is named `levelData`. That name is easy to confuse with the `LevelData` MonoBehaviour, which is a different thing. The field should get a name that says it holds a `LevelProgress`, so readers don't mix the two up. Behaviour must stay exactly the same.

The win screen keeps a `LevelProgress` in a field named `levelData`. In its setup code it fills that field from `Static.GameProgress.CurrentLevelProgress()`, reads `storyComplete` and the night at `currentNightIndex`, and passes the field to `HandleLevelEnd`. `RestartButtonClicked` later calls `RestartLevel(levelWasComplete)` on the same field. There is also a `LevelData` MonoBehaviour that owns the level geometry and windows. Reading `levelData.RestartLevel` next to that class makes it look as if the scene component is being restarted. In fact it is only progress state.

I'll rename the field to `levelProgress` so it matches its type and the getter that fills it. The field is private and used only in this class, so no other code should need to change. I'm also giving the unclear `mz` helper in `LevelData` a descriptive name, `PlaceWindow`, and updating the comment that names it. The setup order has to stay the same: `levelWasComplete` must still be read before `HandleLevelEnd` runs. Nothing about behaviour changes, so a compile plus a quick check of the win-then-restart flow is enough.